The questionnaire-loading forms still use CYLADOR's own SpirolaLabel_M and SpirolaLabelValue_M label controls, while the buttons and group boxes come from the shared Base_Lib controls. These forms should use the shared Base_Lib label controls too, so the UI stays consistent and there is less duplicated control code to maintain.

This file uses the aliases SpirolaLabelValue_M and SpirolaLabel_M, which point to CYLADOR.UserControls. Its SpirolaButton and SpirolaGroupBox aliases already point to Base_Lib.UserControls.NorvovikButton and NorvovikGroupBox. The simplest fix is to point the two label aliases at Base_Lib.UserControls.NorvovikLabelValue_M and NorvovikLabel_M. Every use in the file keeps compiling without a rename, and the file then matches how the button and group box are handled. Replacing every use by hand would touch far more code and gain nothing.

The designer files have no aliases. They reference CYLADOR.UserControls.SpirolaLabel_M directly in their field declarations and in InitializeComponent, so I have to update those fully qualified names too, including the survey edit form and the circles-check-mode form. Another code file has the same SpirolaLabelValue_M alias and needs the same change. I still need to check that the Norvovik labels expose the same properties these forms set, such as the value setter on the label-value control. If they don't, compilation will fail. A quick test is to open each affected form and confirm the labels render and show their values as before.